The contact details control throws a NullReferenceException when no contact is set. The specialties field reads Contact.Specialties without first checking Contact, although every other field treats a missing contact as empty. It should show an empty specialties box instead of crashing.

In the method that fills the text boxes, the display name, contact type, NPI and DEA all use `Contact?.`, so a null Contact leaves them empty. The specialties line tests `Contact.Specialties == null` with a plain member access. That test runs before any of the null-conditional calls inside the `string.Join` branch. So with Contact null, the condition itself throws, and the null-conditionals further along never get a chance to help. Using `Contact?.Specialties` in the condition makes a null Contact fall into the `string.Empty` branch, which matches the other fields. I'm keeping the fix this small and not restructuring the LINQ chain, since nothing else about its behaviour needs to change.

The comment above the line claims this is the one unguarded read, so I'll reword it to say the line now checks Contact like the others. The note about sorting after lookup, where unknown ids become empty names that sort first, stays as it is.

A test should bind the control with a null Contact and assert that nothing throws and the specialties box is empty. A second test should use a contact whose Specialties is null and expect the same result. A third should include an unknown specialty id and confirm the ordering still comes out as the comment describes.